The model classes in Models2 (ValueTriple, Dimensions, Profile, Batch, Statistics and the rest) take their shared base class and their describing and identifying interfaces from a namespace whose name says nothing about what it holds. Anyone reading these declarations cannot tell what the base types are for, and the same name repeats across the charting, series and portfolio models. The shared model base types should live under a plain, descriptive namespace, and every model should point at them there. No model's shape, inherited members or property defaults should change.

Every class in this file spells out its ancestry in full. ValueTriple, Margins, DisplayOptions, Bounds and Statistics derive from DataEntityBase. Dimensions, Layout, Arc, Sweep, Correction and Scaling also implement IShapeRecord, IDescribed and IIdentified. Profile and Batch implement Kb instead of IShapeRecord, along with IDescribed and IIdentified. DataEntityBase, IDescribed and IIdentified are all reached through the same unclear namespace, x6a2cd1f8a574f009. Nothing in the class bodies uses that namespace. It only appears in the base lists.

The need comes from outside this file. The namespace that declares DataEntityBase, EntityBase, IDescribed, IIdentified, ObservableList and EntityMetadata is getting a readable name, ModelBases. Once that happens, every fully qualified reference to the old name stops resolving, so each base list here has to follow. The same holds for App.Charting (ShortRecord, RateTable, GradientTable), App.Series (TableSeries, LevelSeries, CurveSeries, PointSeries) and App.Portfolio (Basket, Position). In those files the namespace holding TagRecord and ItemRecord becomes RecordTypes, and the one holding DynamicInput becomes DynamicInputs. This file touches only the model-base namespace.

I could add a using directive for the new namespace and shorten the base lists to bare DataEntityBase, IDescribed and IIdentified. I'd rather keep them fully qualified. The file already writes System.Collections.Generic.List in full even though it imports System.Collections.Generic, so qualification is clearly the local habit. The other model files are being edited in the same qualified style, and keeping the prefix avoids any chance of a short name clashing with a type in Models2. A namespace alias pointing back at the old name would compile too, but it would leave the unreadable name in place, which defeats the purpose. So the edit is a straight substitution of ModelBases for x6a2cd1f8a574f009 in each base list. Only the namespace text changes.

Some things stay exactly as they are. x3d03648e77019a9a.Kb on Profile and Batch belongs to a different namespace that is not part of this rename, so it stays untouched for now and probably deserves the same treatment later. IShapeRecord and the EO, Eq and Ep enums are referenced unqualified and are unaffected. No property, default value or doc comment changes. Zero-initialised doubles, the new Profile() defaults and the List<ProfileEntry>, List<double> and List<Profile> initialisers all stay as they are.

Beyond the files already being edited, I still need to search the rest of the solution for any leftover x6a2cd1f8a574f009 references, whether qualified names, using directives or strings. Anything that records full type names also needs a look: persistence behind IPersistable, reflection-based descriptor lookups, or serializers that embed the namespace. The full name of DataEntityBase and its interfaces changes even though the model classes themselves stay in Models2, and previously stored data might not load if it carries those names.

The build is the first test, since an unresolved reference fails compilation. Beyond that, a test should check by reflection that each Models2 class still has ModelBases.DataEntityBase as its base type. It should also check that the classes that implemented IDescribed and IIdentified still do, and that Profile and Batch still implement Kb. A round-trip through whatever persistence these entities use would show whether a type-name dependency surfaces. A quick check that a freshly constructed Scaling or Profile still carries its zero and empty defaults would confirm nothing else shifted.